In the macro editor, a user should be able to select a command row in the command list and press the remove-row button. That command should then be gone from the macro that is saved. Today this path is not exercised and probably does not work reliably. Removing a row may leave the tree and the saved macro out of step. Users need to be able to delete commands they added by mistake.

The macro dialog test adds a command with the add-command button and fills its parameters, Object "3 - Rect" and Value 42, through the property grid. It then adds a second, empty command. After OK, it expects the saved macro XML to hold both: the filled command, then the placeholder with id -1 and subid -1 and empty Params. Nothing touches removal, even though the dialog has a remove-row button and a TreeViewAdv named _treeViewAdvCommands for the commands. The removal path probably relies on the tree model reporting structure changes correctly. The hardware workspace test elsewhere now checks that a controller list node is not a leaf after controllers are added. That suggests node state after the model changes is the weak spot, and the tree's change notifications still need a look.

I'll drive the real UI. I set SelectedNode to Root.Children[0], which is the filled command, and click button_RemoveRow. I don't call into the model directly, so selection handling is covered too. The test should then check that only the placeholder command is saved. The second sink result, from the separate single-command dialog, stays the same string. Removing the first row rather than the last is the stronger check, because the remaining node has to shift position and still be the one that is serialized.